The P/Invoke declaration for the native PrnDef_BarcodeSend entry point is named _BarcodeSend_Test, which looks like a leftover test name. That breaks the naming convention of the other imports. It should follow the same _PrnDef_ pattern so the wrapper is consistent and easier to maintain.

Every other import in this wrapper is named after its native entry point with an underscore prefix, for example _PrnDef_GetMSRData and _PrnDef_PowerSet. The barcode import is the exception: its EntryPoint is "PrnDef_BarcodeSend", but the C# method is called _BarcodeSend_Test. It works at runtime because EntryPoint decides which function is bound. The odd name still suggests a temporary or debug binding and makes the file harder to search.

I will rename the extern to _PrnDef_BarcodeSend and keep the EntryPoint, signature and SetLastError unchanged, so marshalling stays the same. The only caller I know of is the public wrapper, which copies Data into data2 before the call, and it has to use the new name. The declaration is internal, so other parts of the assembly might reference the old name, and I still need to check for that. A compile of the project is the real check. A quick barcode print through the public method would confirm the binding still resolves.